The CLI setup flow has no end-to-end test yet. When another `uvd` already sits in the link folder, the app should offer to replace it with a link to its own `uvd`. Run again, it should recognise that link as its own and offer to remove it. This flow writes into a system folder, so it needs a regression test.

CliSetup takes the link folder as a constructor argument, with "/usr/local/bin" as the default. That means a test can point it at a temporary directory instead. RunAsync looks at the link with Check. If it is a symlink whose target resolves to the app's own uvd, the state is Installed. Any other link or plain file counts as Other. Each state opens an owned dialog with different buttons, then a result dialog with "Ok". So I'll drive the real dialogs headlessly. Each click waits until the main window owns exactly one window with a button labelled Loc.T(key), then raises Click on it.

First I write a plain file named uvd, which should be seen as Other. I click CliReplace, then Ok, and check that the link target is Path.Combine(AppContext.BaseDirectory, "uvd"). On a second run the link should be seen as Installed. I click CliRemove, then Ok, and the file should be gone. Both checks use the non-Windows link path, so this probably only holds on Linux and macOS. It also assumes the uvd binary is built next to the test output, since RunAsync stops with CliMissing otherwise.